The native int and uint array marshalling helpers allocate and release their data buffers through helpers called `aom` and `ank`. Those names say nothing about what the calls do, so it is hard to tell that they pair as an allocate/free couple. I want these call sites to say plainly that they allocate a memory block and free memory. How the buffers are sized, filled and released must stay exactly the same.

Right now CopyIntArrayToNative-style code works out `byteCount`, falling back to `uint.MaxValue` in the else branch. It then gets the buffer from `aom(byteCount)` and writes each element four bytes apart. FreeIntArray and FreeUIntArray read the buffer pointer at offset 4 of the array struct and pass it to `ank`. They leave the count and the struct alone. Only the opaque names are the problem. A reader has to look elsewhere to learn that `aom` allocates and `ank` frees, and the comment near the int path has to explain the pairing in those same opaque terms. I am pointing these calls at `AllocateBlock` and `FreeMemory`. I am not wrapping the old names locally, because callers in other files probably use them too, and one shared pair of clear names keeps the pairing obvious everywhere.

The new helpers need to exist with the same signatures and behaviour. Every other use of `aom`/`ank` still needs a look so nothing mixes old and new names. The comment mentioning `aom` and `ank` still uses the old names and should be reworded. A test should copy int and uint arrays to native, read the values back, free them through FreeIntArray/FreeUIntArray, and check the count field is left unchanged.